Several menu actions misbehave. After a Restart action the menus reload, but the action still reports failure, so the first menu does not come up properly. Resetting the controls writes "0" as every second-keyboard key instead of a real "no key" value. Actions run after a confirmation box closes, or through a call from another item, are dispatched for the wrong slot. All of these should behave like a normal, successful menu action.

In the Restart case, the action handler refreshes the instance, calls CGameSys.InitMenus(0.0, true), resets index to -1 and then sets result to false. The menus are rebuilt at that point, so reporting failure is wrong. The caller probably treats false as "stop" or "nothing happened" and never shows the freshly loaded first menu. I will drop that assignment and let the result stay whatever it is by default. Restart also needs the menu-unload path to zero n.CMenu.TotalItemCount and MenuItem.CreatedActionCount, or the reload reports inflated item and action counts. A test should run Restart from a menu, check that the "Menus loaded" counts match the first load, and check that the first screen appears.

The key reset writes CGameSys.m_pKeyIniString defaults into keyboard section 1 and "0" into every key of section 2. "0" is probably parsed as an actual key or not parsed at all, while "None" is the value that means no binding. I will write "None" there and leave the joystick loop unchanged.

The deferred call after a confirmation box (looping on IsInStack(box)) and the call-item path both hand ItemSlot.Any to ProcessItemActions. These calls are not tied to a specific slot, and ItemSlot.None looks like the intended "no particular slot" value. Any probably filters for something else. CGameSys's init-menu call and MenuElement's GetConnected3dObject need the same change so the slot value stays consistent everywhere.